Some local variable names in the parts list code say the wrong thing or nothing at all. A query result that is only sorted is called "grouped", a plain new item is called "maybe", and a list separator is called "t". Rename them so the code reads correctly, without changing behaviour.

In the `PartsList` constructor, the LINQ query only orders elements by `ElementTypeName`. There is no `group by`, so `groupedElms` suggests something the code does not do, and `sortedElms` is accurate. In `Add (CircuitElm)`, the `PartsListItem` is always constructed and passed on, so `maybeItem` hints at an optional value that does not exist, and `item` is enough. In the properties string builder, `t` starts empty and becomes ", " after the first entry, which is a separator, so it should be named `separator`.

These are purely local renames inside method bodies, so no callers or signatures change. The private `Add (PartsListItem item)` overload already uses `item`, and the new name in the public overload matches it. Existing tests, if any, should pass unchanged. The things to keep fixed are that the parts list order still follows type name and that the joined properties text still uses ", " between entries with no leading separator. Similar unclear names elsewhere in the project are being cleaned up at the same time.